The shop server has three reliability problems. When a shop action times out waiting for the game's main thread, the caller is told it failed, but the action can still run later, so a player may get items after a "failed" purchase. When a multi-item delivery fails partway and is retried, the items that already went through are handed out again. And one failed socket accept can end a listener's accept loop, so it stops taking connections. The reported outcome should always match what happened in the game, and listeners should keep running through transient errors.

Today the waiting side enqueues a PendingShopAction into PendingShopActions and waits on Done for ShopActionTimeoutSeconds. If the wait runs out, it logs and returns a "Timeout" result with Success false, but the action stays in the queue. The main-thread loop then dequeues it and calls TryActions anyway. That side effect is what makes a reported failure untrue. I can't remove an item from the middle of a ConcurrentQueue, so the two sides have to agree on who owns the action. I'll give PendingShopAction an int State with the same meaning already used for PendingReset: 0 waiting, 1 taken, 2 abandoned. The main thread claims an action with a compare-exchange from 0 to 1 and skips it otherwise. After a timeout, the waiter tries 0 to 2. If that finds 1, the main thread is already running the action, so the waiter waits on Done without a limit and returns the real result rather than a timeout. Only a true abandonment gets logged and reported as a timeout.

For deliveries, the loop over request.Items returns false on the first failed TryActions. Nothing records what already succeeded, so a retry with the same DeliveryId replays the earlier items. I'll keep a ConcurrentDictionary<long, int> DeliveryProgress keyed by DeliveryId. After each successful item it stores how many items are done, and on the next attempt the loop skips that many. The entry is removed under CompletedDeliveriesLock when the delivery joins CompletedDeliveries, so finished deliveries don't leave state behind. One edge case: skipped items are not re-validated, which is fine because they already passed. Progress is written only after success, so an item that failed is tried again. Progress lives only in memory, which is the same as CompletedDeliveries.

For the listener, an exception from AcceptTcpClientAsync currently leaves the while(true) loop. I'll catch SocketException only while activeListener.Server.IsBound, log it with the listener name, and continue. When the listener has really been stopped, the filter probably fails, and the exception leaves the loop as it does now.

Tests should pin two things. First, a delivery of coins plus an item that fails, submitted twice, returns False both times and increases the coin count only once. Second, stall the main thread past the timeout with a long blocking call, then run a delivery. It should return False, and once the stall ends no Stone should appear.